Enum descriptions that point at the Lib's resource class come back wrong: looking up the description of an item such as SOLRITRAEnvironmentBDEnum.PRODUCTION does not find the text in the Lib's resources. The description should be the same string the resource class exposes, e.g. SLibEnvironmentBDProducao, so users see the proper localized label.

Today the description lookup in SOLRITRAEnum builds its own ResourceManager from the resourceType name and typeof(TEnumType).Assembly. That only works if the base name the code passes matches the name under which the .resources file is embedded. For the Lib, the resources are embedded as "RM.Lib.Properties.Resources", which probably differs from the name the attribute yields, so the lookup misses and no proper description comes back. The generated resource class already knows its correct base name through its static ResourceManager property.

So when the attribute carries a ResourceType, I read that static ResourceManager property by reflection, public or non-public, and use it. If there is no ResourceType, no such property, or it is not a ResourceManager, I fall back to the current construction, so other enums keep their present behaviour. The result still goes through ResourceCache as before. The test should assert that SOLRITRAEnum<SOLRITRAEnvironmentBDEnum>.Description(PRODUCTION) equals Resources.SLibEnvironmentBDProducao. The test file also needs a using for GARMEREL.Lib.